The operations dashboard view model no longer builds. The item types it fills, the notice, memo and service rows, now take constructor parameters under different names, and the dashboard still passes its values by the old lowercase names. Notices, today's memos and the pending service list all fail to compile. The dashboard needs to build and load again, with every database column landing in the same field as before. Several of these fields are plain strings next to each other, so a silent mix-up between them would be easy to miss and must not happen.

Today the view model builds OpsNoticeItem and OpsMemoItem inside its load loops, and OpsSerItem through the ToSerItem helper. Every argument is named in lowercase: no1, gu, jek, txt, code, dname, mday, gname, segname. Each value comes from a DataRow column through Calriren.CalrirenInt or Calriren.CalrirenNull. The item types have probably been reworked, most likely into positional records with PascalCase parameters, so these named arguments no longer match anything and the compiler rejects all three construction sites.

I could switch to positional arguments and avoid caring about names. I won't. jek, txt, dname, gname and segname are all strings read through CalrirenNull. Named arguments are what stop one of them quietly taking another's value if the parameter order ever shifts, so I'll rename each argument to match its new parameter and keep the named style. Most renames are plain capitalisations: Code, No1, Gu, Jek, Txt, Mday. A few are less obvious. The memo's dname becomes DnameName. The service's gname, segname and dname become GereName, SegName and DamName. I don't know why those names were chosen, but the arguments have to match the declarations exactly, so I need to check each type before I type them. The column keys stay as they are ("dname", "gname", "segname" and the rest), and so do the conversion helpers. Only the parameter labels change.

Other code probably needs a look too. If the records now expose PascalCase properties, any XAML bindings or code that read the old lowercase members of these items will break. A broken binding won't fail the build; it just shows an empty cell at runtime. I should search the dashboard views and any other users of OpsNoticeItem, OpsMemoItem and OpsSerItem. ToSerItem feeds more than one query, so fixing it there covers all of those callers at once.

The first check is that the project compiles. Beyond that, a test should load the dashboard against known rows and assert field by field. The notice's Jek and Txt, the memo's DnameName, and the service item's GereName, SegName and DamName should each hold the value from the column they are meant to come from. That catches a swapped string argument, which compiles without complaint. It is also worth asserting that null column values still come through as whatever CalrirenNull returns, with no exception.